This view model no longer matches the classes it calls. Several status-bar updates, the gallery handling, the dialog placement and the licence screen's restart check all use member names that the main model, the toolbox gallery, the settings helper and the dialogs do not offer in the form used here. The result is a build that fails and behaviour that cannot work. I want the selection and connection-point commands to show their message in the left status text again. The chosen user gallery should be saved and restored from the same configuration file, matched by the name the user sees. The dialogs should open with their normal settings, and the licence screen should restart the application only when it asks to.

Right now each command (delete all connection points, select all, select none, select all shapes, select all connections) writes its text into `_model.Message` and then calls `ApplyChangeToLeftTextOfStatusBar()`. That method probably reads the model's left-status property, so the text has to go into `_model.StatusLeftText`. I keep the message strings and the `_isChangeStatusText` guard exactly as they are.

The gallery code has two problems. `ToolboxSelectionChanged` saves `s.Name` using an instance of `Common.Settings.Settings` built on `AppPaths.SettingsFilePath` with `WriteValue`. The load path reads through a static `Settings.ReadValue` and compares against `i.Name`. So the write and the read do not clearly go to the same store. I make both sides use `new Common.Settings.Settings(Const.ConfigFilePathname)`, with `SetValueByKey` to write and `GetValueByKey` to read, both under the "User Gallery" key. Both sides also identify a gallery by `Header`, because that is the label on a `ToolboxGallery` and what the user picks by. I could add a static helper or keep a cached settings object, but building the object in each place matches how the write already works and keeps the change small. The try/catch that swallows a failed write stays, so switching galleries never fails because of the settings file.

There are edge cases. A value saved earlier under the old name may not match any `Header`. In that case the existing fallback selects the first gallery, which is acceptable. `GetValueByKey("User Gallery").ToString()` will throw if no value is stored. The old `ReadValue` call had the same risk, so I should check whether `GetValueByKey` returns an empty value or null for a missing key. Also, the gallery name is still saved even when the professional-edition window refuses the gallery, so the next load reselects it.

`WindowProfessional` and `WindowSnInput` currently call `ShowOnCenter(_mainViewWindow)`. I switch both to `SetDefaultWindowSettings()`, which probably sets the owner and the position. That needs a quick look, so the dialogs still open centred over the main window. In `LicenseClicked`, closing and calling `Restart()` should follow the window's `IsRestart` flag instead of `IsClickOk`, because whether a restart is needed is the dialog's decision. Related renames happen elsewhere, such as `Scale` to `Zoom` on the diagram layer, the random-index accessors, and the grid item's `Name`. Those have to land together with this file so the project builds.

For tests, I want to pin down the following. Each select or delete command puts its exact string into `StatusLeftText` when `_isChangeStatusText` is set, and leaves it alone when the flag is off. A gallery selected by `Header` is written to the config file and reselected on the next load. An unknown stored name falls back to the first gallery. The licence dialog triggers a restart only when `IsRestart` is true.